This designer file no longer compiles against the current data-key control. It still sets cdbkey1.AutoSave to an enum value (EAutoSaveType.None) and RowsPerPage through a long cast. The form needs to build again with the control's current property types, with no change in behaviour.

Right now InitializeComponent assigns cdbkey1.AutoSave = Priratec.Windows.Forms.EAutoSaveType.None and cdbkey1.RowsPerPage = ((long)(20)). The control's AutoSave is probably a bool now and RowsPerPage probably an int. If so, the enum assignment fails to compile, and the explicit long cast cannot narrow implicitly. Other designer files hold the same pattern, as the short EAutoSaveType.None form and as 20L or ((long)(200)). They need the same edit, and a search for the remaining ones is worth doing.

I map None to false, since "no autosave" is the evident meaning. I write RowsPerPage as a plain 20. The value stays the same and only its type changes. I could instead bring back the enum or a long overload on the control, but that would keep two shapes of the same API. Matching the control's current signature is cleaner. Check: the form compiles, and the grid still shows 20 rows per page with autosave off.